When the CIS user role update fails, for example because the role service is unreachable or the role value is missing, the whole module can crash. The role update should be best-effort: a failure there must not take down the caller or the application.

UpdateCISUserRole is an async void method. It builds a JSON body from role, emailID and euid, calling role.Trim().ToLower() on the way, and posts it synchronously with HttpUriRequest().PostHttpWithJsonBody to URI_UPDATE_CISROLE. Nothing catches a failure. A null role throws NullReferenceException, and a network or server error can probably throw from the post. Because the method is async void, the caller gets no Task to observe. The exception goes straight to the synchronization context or the thread pool, which typically ends the process. The response is never read anyway, so the caller gets nothing from the call except the side effect.

The cleaner design would be to return Task and let callers await it and handle errors. That means changing every call site, which I want to avoid here. Instead I'll wrap the whole body, including the serialization, in a try/catch that swallows the exception. That keeps the signature and callers as they are.

A test should check two things. First, a null role must not throw or crash. Second, a failing post, such as an unreachable URI, must leave the caller running normally.